Across the gameMgr partial classes, many locals are declared with a throwaway default and then assigned their real value on the very next line. Examples are a path string set to string.Empty then to a "/DB/..." literal, and a bool or int set to false or 0 then read from a table node. The pattern adds noise, makes the event-step, skill, dungeon and mission code harder to scan, and invites confusion about whether the default ever matters. I want these collapsed into single declarations that initialize directly, with no change in behaviour.

In the event popup code for eventStep1, eventStep2 and eventStep3, codeStr is declared as string.Empty and then immediately set to "/DB/tables/user/eventInfo/eventStepN" before anything reads it. The same two-step shape appears for isDayEnd, isDay4Reward and isDay6Reward, which start at false and are then overwritten by tableRoot["end"], ["day4reward"] and ["day6reward"] via AsBool. It also appears for tempCount, which starts at 0 and is then read from tableRoot["dayCount1"].AsInt. No branch or early exit sits between the default and the real assignment, so the default is never observed. It is dead weight, nothing more.

The cause is probably a habit of always declaring with a neutral value. The fix is to merge each pair into one initialized declaration. I considered `var`, but the explicit types are what make bool versus int obvious next to AsBool and AsInt, so I keep them. I also keep codeStr as a reused local and do not introduce constants for the paths. It is reassigned later, for example to "/DB/eventInfo/eventStepInfo2/fellowLimitCount/value". Turning each path into a constant would be a bigger change that this task doesn't ask for. The one-line form still leaves the variable mutable, so those later reassignments keep working.

Edge cases are limited. The Substring(4) calls depend on the literal keeping its leading "/DB/" prefix, and the comment warns that shortening it shifts every lookup. I must not retype the literals, only move them onto the declaration line. The day 4 and day 6 guards read the flag, check eventMgr.instance.eventStep1Day, and write the flag before paying out. That ordering is untouched because only the declaration changes. A stray tab and trailing whitespace after the day4reward line go away as a side effect.

The same pattern needs the same treatment in the sibling gameMgr partial files. That covers stoneCompomentBtn, skillCoolTimeCheck, startSkillBtn (including stateLevel), skillBtnInit, skillBtnUpdate, completeCheck, the two packageDungeon methods, the currentMission save, and the stoneSummonTime adjustment where tInt is later reused for shopUpdateEndTime. In each case I have to confirm that nothing reads the variable between the default and the assignment. I also have to confirm that later reassignments, like path and jsonPath being reused, still compile against the single declaration. The currentMission case is slightly different because `string path;` has no initializer. Merging it is still equivalent.

There is no behavioural change to test directly. The useful check is that the project compiles and that the event popups still show the same labels and rewards. For eventStep1, a day 4 refresh should pay once and skip on a second refresh, and day 6 should behave the same way. Skill cooldowns and dungeon entry should read the same table keys as before. A quick regression pass through those screens should show identical values.